The kelp culling optimiser misbehaves when the camera or a collider moves one grid cell at a time. After a step, strands near the far edges of the view square, and the corner cell on a diagonal step, are dropped from or never added to the instanced draw. A strand pushed by the diver can fall back out of physics while the diver is still in range. Non-kelp meshes under the forest parents end up in the kelp batch, and forests over one draw call's limit fail to draw. All of this should work, and tests should guard it.

The optimiser buckets every renderer under its parents into a grid of half-unit cells and keeps a view square of viewDist cells each side of the camera cell. When the camera moves, it pairs each strip leaving the square with the strip entering it. That pairing uses viewDistx2 = viewDist*2, but the square is 2*viewDist+1 cells wide, so the entering strip is off by one. The y pass also loops over the old columns, so after a diagonal step the new corner cells are never visited. In the live-physics block one loop bound is inclusive (x <= offsetCamX-viewDist) where it should be exclusive, so a column still inside the range is released and a strand next to the diver can lose its cloth. The mesh-name switch leaves unmatched meshes such as rocks with the default id 0, and they then probably join the kelp grid as if they were kelp.

On the optimiser side the fixes are small. I set viewDistx2 to viewDist*2+1. I make the y passes loop over offsetCamX instead of oldCamX. I make the inclusive bound exclusive. Unmatched meshes get id -1 and are skipped when the grid is filled. I also allocate a 1023-matrix toDraw buffer, so drawing more than one call's worth goes out in chunks of 1023. I keep the existing strip-by-strip update rather than rebuilding the whole square on every move. Rebuilding would hide these bounds bugs, but it would give up the incremental design the class is built around.

The tests need several forests, so I pull the scene setup out of the existing spring-back test into a Forest helper. It takes (position, mesh name) pairs and returns the configured optimiser, with the camera at z -5 and a diver at x 10, z 3 as the only collider. The existing test then calls it with one strand and reads the diver back from kelpColliders[0]. Strand has to accept a mesh name for this. I need to check that its signature allows that, since the old call passed only a parent and a position.

The first new test places a KelpRibbon_v2_1 strand, a KelpRibbon_v2_3 strand and a Rock next to each other. After the chapter starts, it steps the diver to x -2.5 and then to -2.75. After each step it asserts that the cloth stays enabled and that nothing is drawn instanced. The Rock must not show up in the batch, and the live strand must survive the off-by-one boundary.

The second test turns physics off and fills the forest with 1100 strands in a small patch, so the instanced draw has to split at 1023. It then adds seven strands at the edges of the square: just inside and just outside on -x and -z, just outside on +x and +z, and one in the +x+z corner. With the camera at the origin, the two inside edge strands draw. One cell forward diagonally, the +x, +z and corner strands join them, which exercises both the corrected strip offset and the corner cell. One cell back from the origin, the first two and the two on the far negative side draw. Each time it asserts the draw counts are exactly 1023 and the remainder, which pins both the chunking and the edge membership.

Each test also asserts that PlayerLoop recorded no exceptions. The Rock case matters here, because every enabled child renderer still needs a MeshFilter with a mesh, or the name switch throws.